In ResultsPane's appear animation, the loop variables over labelsToFadeIn are named go and go2. These names say nothing about what they hold and make the coroutine harder to read. They should describe the labels being revealed, with no change in behavior. This is part of a wider naming cleanup.

AppearCoroutine picks a random shake amount of UnityEngine.Random.onUnitSphere * 0.01f. It hides the renderer of every object in labelsToFadeIn, waits 1.15s, which is before the bar animations end at 1.1s delay plus 0.5s time, and then shows each label in turn. Each shown label gets iTween.ShakeScale with that amount over 0.5s, followed by a 0.01s wait, before TogglePlayAgain runs. The two foreach loops call their variable go and go2. The "2" suffix is there only to keep the names different, and neither name says it holds a label.

Both loops have their own scope, so I can give them the same name, label, without a clash. I'm only renaming. The order, timings, amount and the TogglePlayAgain call all stay exactly as they are, and nothing outside the method uses these locals. The same kind of cleanup is happening in the other classes, such as AchievementsController, CoinsAward and TimescaleInterpolator. No new test is needed. A check only has to confirm that it compiles and that the labels still appear and shake one after another after the 1.15s delay.